The download tests can tell which paths were requested and how often, but not which byte range each request asked for. That means they cannot check that a resumed or partial download actually sends the right Range header. The test HTTP server's request log should record the range of every request alongside its method and path.

Right now `HttpTestServer` enqueues each request into `Requests` as "METHOD /path". The Range header is read and answered with 206 and Content-Range, but it is never logged. So a test can count hits through `Count`, which matches on entries ending with " /" + path, yet it cannot see whether a resume sent "bytes=a-" or whether a retry started over. I'll add the raw Range header value to each entry. When there is no header I'll write "-", so every entry always has the same three-part shape "METHOD /path range" and tests can split or compare it exactly. POST entries will normally end in "-".

Once entries gain a suffix, `Count`'s EndsWith match stops working, and keeping it would just give silent zeros. I'll remove it instead of patching it, because tests should assert on whole entries, ranges included. Any test that calls `Count` will probably need rewriting to match against `Requests` directly. The class doc comment also needs updating to describe the new entry format. A test should check that a resumed download logs the expected "GET /file bytes=N-" entry, and that a plain fetch logs "GET /file -".